The upgrade item UI hardcodes 5 as the top upgrade level, both when it clamps the preview level and when it decides a slot is fully upgraded. It should follow the game's shared maximum level so the UI stays consistent if that cap changes.

Right now `UpgradeItemUI` clamps the preview level it passes to `ShipStatsUI.SetUpgradeLevel` with `Mathf.Clamp(_currentSlotInfo.Level + 1, 0, 5)`. Separately, it treats `level == 5` as the fully upgraded state, which shows the localized full label on the button and hides both currency icons. `ShipStatsUI` already exposes `MaxLevel`, and the stats display presumably uses it too. With two literal copies of the cap here, any change to `MaxLevel` would leave this UI clamping to the wrong value and never (or too early) switching to the fully upgraded button state.

I'll replace both literals with `ShipStatsUI.MaxLevel` rather than add a local constant in this class. A local constant would still be a second source of truth. The semantics stay as they are: the preview is still clamped from 0 up to the cap, and the fully upgraded check is still an exact equality. The nearby comments still mention 5 as the example level.

A test should set a slot at `MaxLevel - 1` and at `MaxLevel`. At both levels the preview level sent to `SetUpgradeLevel` should equal `MaxLevel`. Only the slot at `MaxLevel` should show the full label with both icons hidden.